The shared app code should build and run unchanged both on the phone and under the console host and tests that drive the app screen by screen. Today this page's source probably does not compile there, and it should, with identical behaviour.

The file opens with a long block of usings: `using static` imports of `veldeTec.Misc.WebDataService` and `veldeTec.Services.ContentPageSearch`, plus the whole `Xamarin.Essentials` namespace next to `Xamarin.Forms`, `veldeTec.Misc` and others. My guess is that an unqualified `DeviceInfo` no longer resolves to one type once another `DeviceInfo` is also in scope. Rather than fully qualifying every call site, I will add `using DeviceInfo = Xamarin.Essentials.DeviceInfo;`. That pins the meaning in one line and leaves the code body alone. Several other pages with the same import pattern need the same alias, and one of them also drops an unused `veldeTec.Themes` import.

I also think the two `using static` imports are unused here. That still needs a check. If some member from them is used without its type name, I have to qualify it, or the build breaks. The tests should show that the app starts on the menu, that About still renders its edition, version and install date, and that preference switches persist across a restart.